The horizontal tile-spacing calculation in PanelTile carries a redundant multiply-by-one on the screen-width term. It is noise that makes the layout formula harder to read. Clean it up so the spacing math reads plainly, with no change to the resulting tile gaps.

In PanelTile, tilespaceLine1 and tilespaceLine2 are computed the same way. Each takes the usable width, 11.52f times UIadaptation.getXY().x. It subtracts that line's left and right margins and the width of column tiles, then divides what is left among column - 1 gaps. Both expressions multiply the width term by a literal 1, which does nothing. It reads like a leftover tuning knob and invites the question of whether some other factor belongs there. Dropping the "* 1" from both lines gives the same value, because multiplying a float by 1 is exact. The division by column - 1 stays as it is. A single column would still divide by zero, but that is outside this cleanup.

This fits a wider pass of small readability fixes in other files: inlining temporaries, renaming vague locals, and removing no-op arithmetic. I won't touch the vertical spacing or the margin values. A check only needs to confirm that both spacing values come out the same as before for a few screen aspect ratios.